The aggregated data entry grid has three problems. When a year is open for editing, Save and Calculate always become enabled and the year error label is hidden, even when data entry is not allowed. Calculate is also enabled when the staff calculation is switched off in configuration. Pasting text that does not fit a column's type stops the paste part-way, and a good paste does not mark the form as unsaved. The gender total check also flags correct totals because of floating-point rounding.

In the else branch that unlocks the grid, the code sets dgv.ReadOnly to false and then unconditionally enables tsbSave and toolStripButton_calculate and hides lblErrYear. That overrides whatever _dataEntryAllowed says. I'll base all three on _dataEntryAllowed: Save enabled only when entry is allowed, and the year error label visible exactly when it isn't. Calculate also depends on the staff flag, is_i_staff_enable on the first gardadex_config row, being non-zero. Whether that row always exists, so that First() never throws, still needs a look.

In the paste loop, Convert.ChangeType of each clipboard cell into the column's ValueType throws on text like "abc", values out of range, or types that can't be converted. I'll catch FormatException, OverflowException and InvalidCastException for each cell, so a bad cell is skipped and the rest of the paste still goes in. A wider catch-all would hide real bugs, so I'm keeping it to these three. After each successful assignment I set _saved to false, so pasted data counts as unsaved the same way typed edits probably do.

The gender check adds rows 0 and 1 as doubles and compares the result with row 2 using !=. Fractional values such as 0.1 + 0.2 will miss by rounding. Doing the comparison in decimal makes it exact for values typed as decimal strings. I'll still use the double sum for the message text. A test should cover three things: a paste with one invalid cell leaves the other cells filled and marks the form unsaved; fractional parts that add up correctly show no gender error; and Calculate stays disabled when the staff flag is 0.